The lunch and dinner subreports of the daily menu printout are two near-identical copies. Each has its own query and its own logic for showing a category heading once. Fixes to one can silently miss the other. I want dinner to reuse the lunch report so both always behave the same.

Right now Pranzo's ReportStart resets CategoriaInserita and runs a TabellaMenu query with the meal literally set to 'Pranzo', filtered by g_DataPerStampaTMP.Date and ordered by Ordine. Cena does the same thing but with 'Cena' hardcoded. Cena also carries its own copy of Detail1_Format, which shows Line1 and Categoria only on the first dish of each category. The only real difference between the two is that one string.

My plan is to make the meal a protected field, Tipo, that defaults to "Pranzo" and is passed as a second query parameter instead of being typed into the SQL text. Cena then inherits Pranzo, sets Tipo to "Cena" in its constructor, and relabels Label1. I prefer this to a shared helper module because the Detail1_Format handler comes along with inheritance too.

Parameter order matters for OleDb positional placeholders: Data must come first, then Tipo. I still need to check that Pranzo's designer partial allows subclassing and that Label1 is accessible from Cena. A test should print a date that has both lunch and dinner rows and check that each subreport lists only its own meal, with category headings deduplicated.